Several test classes each carry their own private helper for reading one value or listing the keys of a category in the XML data store, so the same code is copied in DialogTests, RuleTests and MainTests. I want one shared way for all tests to query stored settings, so the copies stay consistent and new tests don't add more.

Right now DialogTests has its own Value and GetNodesOf, RuleTests has Keys, and MainTests has Setting with an optional category that defaults to "settings". Each wraps GetNode or GetNodes from mdlXml. They do the same thing under different names, and some order their parameters differently. The shared TestSupport module already holds common setup such as turning off blnSound and making temp directories, so it is the natural place for these helpers. I'll add a value lookup that takes the category and then the key, and a key lister that returns the strKeys array from GetNodes. Both call CRLaunch.mdlXml by its qualified name so they don't depend on each file's imports.

The key lister has to return exactly what GetNodes leaves in strKeys. Tests assert Nothing for an empty category, so the helper must not turn that into an empty array. The value helper starts from "" so a missing key reads as "". After that, the private copies go and their callers switch over. In MainTests, callers of Setting depend on the default "settings" category and on key-first order, so each call site needs a look and must pass the category explicitly.